The deflection tower's hit handler fetches the SceneManager component on every laser hit, then fetches it a second time when the tower dies. The first result is never used. The extra lookup and the badly named variables should go, with scoring and kill behaviour left as they are.

On every RedLasers trigger, scriptDeflectionTower decrements DTowerLife and adds 30 to the static SceneManager.score. Before adding to the score, it casts managerObject.GetComponent(typeof(SceneManager)) into a local called Manager. That local is never read, because score is static. When DTowerLife reaches exactly zero, the same lookup runs again into Manager2, and only that one is used, to call DTowerKilled. I'm dropping the per-hit lookup and keeping the single lookup inside the zero branch, renamed to manager. I'm not hoisting it into a cached field. The component is only needed once, on the fatal hit, so a field would add state for no gain.

The order has to stay the same: notify the manager, spawn destroyedTower, then Destroy. The same pattern of a GetComponent result that is fetched but never used appears in several other scripts that read static SceneManager or player-state fields, so I'm cleaning those up together. A test should confirm that each hit still adds 30 and that DTowerKilled fires exactly once, when life hits zero.